The native handle wrappers and interop accessors use single-letter names for their locals and constructor parameters. ChainReferenceHandle, ChainWrappingHandle, ChainObserverHandle and the RawNativeModel getter all use `t`, `p` or `s` where the value is really a result pointer, an allocated block or a wrapped buffer. This makes the allocate-construct-free sequence and the pointer reads harder to follow and review. The names should say what each value holds, matching the other wrapping handles. Behavior, signatures apart from parameter names, and public type surface must stay the same.

Today each accessor in ChainReferenceHandle and ChainObserverHandle declares a local named `t`. GetChainReference, GetValue, GetChainPointer and op_MemberSelection all follow the same pattern. The method reads the pointer out of the first field of the native block, or through Module1.Held in the observer's op_MemberSelection, then calls System.GC.KeepAlive(this) and returns the local. RawNativeModel does the same through m_spNativeModel.GetChainReference(). None of these locals is a "t" of anything. Each one is simply the value the method hands back, so I'll call it `result` throughout.

The ChainWrappingHandle constructor is where the short names hurt most. It takes `t` as the NativeChainBuffer pointer. It allocates 16 bytes into `p`, constructs into `s` via Module1.ConstructChainWrapper, assigns pPtr, and on exception frees `p` with the same size before rethrowing. Reading `delete(p, 16ul)` next to `pPtr = s` means holding three opaque letters in your head. I'll rename them to `buffer` for the parameter, `block` for the raw storage and `wrapping` for the constructed pointer. That lines up with how Module1.ConstructChainWrapper names its own parameters (`block`, `buffer`) once those are cleaned up alongside. It also matches the Group, Entity and Level wrapping handles, whose constructors take `buffer` and whose native holder local is `block`.

I'm deliberately not restructuring the constructor into the constructed-flag-plus-finally form the other wrapping handles use. That would change control flow. The catch-and-rethrow here already frees the block on failure. Keeping this a rename means any reviewer can confirm equivalence at a glance. The same goes for the null-allocation path: `wrapping` is set to null and pPtr stays null, exactly as before, and the existing comment about later reads faulting still applies. Reshaping that path belongs in a separate change.

The only edge cases are ones a rename could break by accident. Shadowing is the main risk. `result` must not collide with any field in these partial classes, and `buffer` and `block` must not shadow members of ChainWrappingHandle. That still needs a look across the other partial declarations. The `16ul` size has to stay identical in both the allocation and the delete. The KeepAlive call must remain after the pointer read and before the return, so the finalizer can't release pPtr mid-use.

Beyond this file, the parameter renames in Module1's constructor helpers for chain, entity, group and level buffers go together with this. So do the matching constructor parameter updates in GroupWrappingHandle, EntityWrappingHandle and LevelWrappingHandle, and the doc-comment updates in the latter two. Because C# callers could pass arguments by name, I should check whether anything calls these constructors with `t:` named arguments. If so, those call sites need updating too, since renaming a public parameter is a source-level break for named-argument callers.

Tests should pin down that behavior is unchanged. Constructing a ChainWrappingHandle from a buffer pointer should yield a handle whose GetChainPointer returns that same pointer. GetChainReference and op_MemberSelection on ChainReferenceHandle should return the same pointer. GetValue on ChainObserverHandle should return what the block's first field holds. If ConstructChainWrapper can be made to throw in a test, the exception should propagate out of the constructor. Beyond that, compiling cleanly and passing existing interop tests is the real check.